The panel source files in calbeRel still reach the shared protocol settings through a separate BioFeedback namespace and the eBridge.Addons namespace. Both are gone from the project, so these files no longer build. The panels that play music from the protocol's Music folder, and their removal logic, need to compile again. At runtime they should keep reading the same protocol path and running-play state they use today.

Today this panel opens BioFeedback and eBridge.Addons with using directives. It reaches the protocol path and play state through the doubly-qualified BioFeedback.BioFeedback.ProtocolPath and BioFeedback.BioFeedback.RunningPlay. Those two members decide three things: the media player's URL under the Music folder, whether playback starts after a stop, and whether Remove sets ThreadAbort and waits. The BioFeedback class now appears to live where plain BioFeedback resolves from calbeRel, so the outer namespace qualifier and the using directive have to go. Other files make the same edit, and new code already calls BioFeedback.ProtocolPath directly.

Dropping eBridge.Addons probably leaves File ambiguous between System.IO.File and some other File type still in scope, perhaps under eBridge. An alias pinning File to System.IO.File settles it without my having to qualify every call. Which type actually collides still needs a look. I'll make only the minimal rename and keep the control flow exactly as it is, including the LoadStopThread abort order and the 500 ms Remove wait. The check is a clean build. After that, loading a music file should produce the same URL, and playback should start only when RunningPlay is true.